The HTTP helpers misbehave in two ways. First, a URL that contains "http://" or "https://" somewhere other than its start, for example inside a query string, is taken as already prefixed, so it is sent without a scheme. Second, when a request fails partway, the response it opened is not released. Only URLs that actually begin with a scheme should be left unchanged. Failed requests should free their response.

AddHttpPrefix uses Regex.IsMatch with the patterns "http://" and "https://". That matches the scheme anywhere in the string. A bare host whose path or query carries a redirect target such as "?u=http://..." is therefore returned unchanged and never gets a scheme. I'll anchor both patterns with ^ and keep IgnoreCase so that "HTTP://" still passes. Everything else still gets "http://" prepended. That includes URLs with no scheme at all, and URLs with some other scheme, which would also have been left alone before if they contained "http://" later in the string. A test should check a scheme-less URL whose query holds an embedded "http://", plus an uppercase "HTTPS://" input.

Both request methods declare WebResponse theResponse without initialising it. The catch blocks add e.Message to the result and return APP_Error_Exception. If GetResponse succeeds but reading the stream throws, the response stays open and can hold its connection until the GC collects it. I'll initialise theResponse to null so the compiler accepts a reference to it in the catch, and close it there when it is non-null. A using/finally would be cleaner, but it would also change the success path, which I'd rather not touch here. Callers such as the ARRL downloaders now check the error code, so the APP_Error_Exception return on failure needs to stay intact.